Clicking Refresh while a power-system scan is still running starts a second scan. The second run then shares the same node list and drive connection as the first, which can leave the tree showing mixed or partly built results. While a scan is in progress, Refresh should be unavailable. It should come back as soon as the scan finishes, whether the scan finishes normally or stops early because of a drive, drive-type or firmware error.

The refresh method connects to the drive on the UI thread through `_comms.ConnectToDrive()`, then does background reads and fills `PowerNodes`. It binds that list to `PowerSystemTreeView.DataContext` only at the end, because the list does not notify the view of changes. Nothing stops the user from pressing Refresh again during the background work. A second run would then add to or clear the same `PowerNodes` list and reuse the same connection. That is the cause of the interleaving. The simplest guard in this code is to disable `_tc.RefreshButton` right after the initial early-return check and before connecting. Since the method runs on the UI thread up to that point, the button is disabled before any second click can land. I prefer this to a separate "busy" flag because it also tells the user that a scan is running.

The part that needs care is re-enabling the button on every exit path. The method returns early on a bad drive status, on an unknown drive type in the switch default, and on incompatible firmware. Each of these needs the button turned back on next to its error message, and the normal completion after the final DataContext bind needs it too. An exception partway through the background section would leave the button disabled. A try/finally would cover that case, but it would change the method's structure, so it probably deserves a follow-up look. A test should check that the button is disabled during a run and enabled again after each error return and after a successful run.